The password-recovery page in the Senha area hard-codes the "active" user status as the literal 1. It also declares locals on one line and assigns them on the next, or allocates objects only to overwrite them. I want this cleaned up to match the other Usuario, Senha and Perfil pages, with no change in behaviour.

In the login-lookup branch, the code builds an empty DsUSUARIO.USUARIODataTable and then replaces it with the result of usuario.GetUsuario, so that first allocation does nothing. The active check compares dsUsuario[0].SITUACAO to 1, and only a comment ("1 - Ativo / 2 - Inativo") explains what 1 means. In Fechar, script is set to string.Empty and then assigned the JavaScript literal right after. I'll declare dsUsuario straight from GetUsuario, initialize script with the literal, and compare SITUACAO to (int)Utilitarios.Ativo.Ativo. The other pages use that enum in place of their own 1s, so using it here keeps the meaning in one place.

This only holds if Utilitarios.Ativo.Ativo really equals 1. I should confirm that, because otherwise active users would be turned away. The Rows.Count guard stays before dsUsuario[0], so an empty result still works as before. A test should check that an active user with an email continues down the recovery path and that an inactive user does not.